When one supplier's training recognition completes, the learning monitor also drops other suppliers that are still running, because they share the client or the address type. Only the entry that actually finished should leave the running-statistics list, so other running suppliers stay visible.

On a completed event, _supplierWithRunningStatisticByClient is replaced by a filtered copy that keeps only entries whose supplier id, client id and address type all differ from the event's. Any single match on one of the three fields removes an entry. Completing supplier A for client 1 therefore also removes supplier B for client 1, and every entry with the same address type. The intent is "remove the entry that equals the event on all three keys". By De Morgan, the keep condition has to be the negation of the full conjunction, not a conjunction of inequalities.

I keep the rest of the method as it is, including the filtered-copy style. The lock and timer concerns in the surrounding comments are separate problems and need their own look. A test should start three entries: the target, one sharing the client but with a different supplier, and one sharing only the address type. After completing the target, exactly the other two must remain.